The hint over the logo ("로고 클릭시 마영전 홈피로 이동") appears only when the pointer is in the logo's top-right corner, but today it depends on where the window sits on screen. It should work the same no matter where the window is placed or moved.

Right now 로고영역_MouseMove reads MousePosition, which is in screen coordinates, and compares X against 1090 and Y against 110. Those limits are meant to be measured from the form's top-left corner. Because they are measured from the screen's corner instead, moving the window shifts the hot spot. With the window moved down, for example, Y in screen terms may never drop to 110 or below while the pointer is over the logo. The Y check also reads MousePosition again rather than using the point already stored in aa.

The fix is to convert once with the form's PointToClient and then use aa for both the X and Y comparisons. The hard-coded limits stay as they are, since they are already form-relative numbers. I could have used e.Location, but it is probably relative to the PictureBox rather than the form, so the limits would need rethinking. The test should move the form to an offset like (60, 240), place the cursor inside the logo through PointToScreen, raise OnMouseMove, and check that the hint text is set.